In the backup routine, the variable named pastaBackup2 is not a folder at all. It holds the full path of the file just copied into the backup folder, which is then renamed. The misleading name makes the backup flow hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Today the method builds pastaBackup from ConfiguracaoEmpresa.PastaBackupEnvio plus a backslash. It stores pastaBackup plus ExtraiNomeArq(arquivo, "") in pastaBackup2, copies arquivo into pastaBackup, appends a date subfolder, and later calls Renomeia on pastaBackup2 to give that copy a timestamped name. The "2" suffix suggests a second folder. What the variable really holds is the path of the copied file inside the backup root. That is confusing next to pastaBackup, which is reassigned several times in the same method.

I'll rename it to arqCopiaBackup, "arq" meaning file, to match the naming I'm using in nearby code such as arqMsgSefaz and arqRetornoBackup. Only the declaration and the Renomeia call use it here. The computed value and the call order stay exactly the same, so behaviour doesn't change and no test needs changing. The existing backup tests, if any, should still pass unchanged.